On the receipt viewing form (VisualRicevutaFiscale), ComboBox1 and ComboBox2 accept typed text, and choosing an entry in ComboBox2 does not recompute or revalidate the price and discount fields. Both combos should accept only list selections, and picking in ComboBox2 should run its check. Otherwise free text and stale totals reach the document. Sibling invoice and receipt forms have the same fault.

VisualRicevutaFiscale already has ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged written. The key handlers set e.Handled = True, and the selection handler reads TextBox14 and TextBox12 as prezzo and prezzoscontato. None of the three carries a Handles clause, though. In VB a method with a handler-like name is never invoked unless it is wired, so these are probably dead code. The earlier handler in the same class ends the same way, with e.Handled = True, which suggests it is wired while these are not. I'm adding Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. The alternative is an AddHandler in the designer or in Load, but the class is partial, and Handles keeps the wiring next to the code and matches the pattern nearby.

The same gap exists in the sibling forms: zVisualRicevutaFiscale, the VisualFatturaR and zVisualFatturaR pair, and the Del and Mod variants, so I'm fixing them together. I need to check that none of them attaches these handlers in their designer files too, or each event would fire twice. ComboBox1_KeyPress in zDelRicevutaFiscale and DelFatturaR stays unwired for now and still needs a look.

A test should confirm two things. Typing into either combo leaves its text unchanged. Selecting a ComboBox2 item triggers the prezzo and prezzoscontato logic.